The multiplayer rules test sets the GAME_ROOM_SERVER environment variable for its own room server and never restores it, so later tests in the same process can end up pointing at a server that has already shut down. It also borrows its raw protocol client from another test class. I want the test to leave the environment as it found it, even when it fails. It should also check that a received hop whose target is the arena's corner at the origin is still honoured.

Right now the test calls Environment.SetEnvironmentVariable("GAME_ROOM_SERVER", server.Address) inside the using block for RoomServerRun. Nothing puts the old value back, so the setting outlives the server. A failed assertion leaves it behind too. My plan is to read the current value before the using block and wrap the body in try/finally so the finally restores that value. If the value was null, restoring null just removes the variable, which is what I want. The test also builds its peers from RoomServerTests.Client. A plain line-protocol client belongs with RoomServerRun, the helper that owns the server, so I'll move it there as RoomServerRun.Client with the same Send/Read shape. That way this test no longer depends on another test class. RoomServerTests probably needs its own references updated as well, and that still needs a check.

While I'm here, I'll add a check for an edge case: a hop target of exactly zero. That is the arena's corner at the origin, and code that treats zero as "no target" could skip it. After the placement assertion, peer a broadcasts an ALL message built with Message(65, 2, 0, 0, 1, 0, 0, 0). The test then waits up to 400 frames for Bunny("p2") to reach x and z below 0.01. Copies glide at 2 units a second, so the test needs that many frames before calling LeaveRoom.